The cleaning level breaks when it is set up differently from the default. The drag counter always shows the total as 15, even when a level has a different number of drag items. A level without a completion popup, or with missing entries in its cleaning particles, throws exceptions. A cleaning order that skips an object, such as cleaning only object 1, fails on the first rub. Finishing any cleaning task also hides the mud-hand dust. Levels should show the real item count, tolerate missing optional pieces, accept any cleaning order, and clean through to completion without errors.

The drag phase counts successful drops in dragCount and decides completion by comparing it against DragObjects.Length. The text shown to the player, however, is built as dragCount plus a hard-coded "/15". A level with three drag objects reads "2/15" when it is nearly done. The fix is to show DragObjects.Length as the total, so the label and the completion check count the same thing. The existing test expecting "2/15" then needs to expect "2/3".

When the drag phase completes, popup.popUp(1, 0, 2) is called unconditionally. A level with no popup assigned throws before ErrorThrow and onCompleteDragItem run, so the cleaning phase never starts. A null check around that single call is enough, because the logging and the completion event do not need the popup.

The cleaning setup parses cleaningOrder into tempArr2 and then sizes rub by tempArr2.Length. Elsewhere rub is indexed by object index (curID), not by position in the order. With an order of just "1", rub has one slot and the first access at index 1 fails. Sizing rub by CleanObjects.Length gives one flag per clean object, whatever the order contains. I could also remap curID to an order position, but that would change how every other use of rub and curID reads, so sizing the array is the smaller fix. The particle emits have a similar fragility. One site already checks CleanParticle[curID] for null, but the spray, mud and drops branches call Emit directly. I'll give all four the same guard, which requires a non-empty array and a non-null entry, so a level can leave particles out entirely or leave a null slot for some objects.

At the end of a clean, once scaleVal reaches 0.99, dust1.Active(false) runs for every object, and only the showerMode increment sits inside the curID == 0 branch. The comment marks that branch as the mud-hand-in-shower case, so hiding dust1 probably belongs to it too. Otherwise cleaning object 1 first wipes out object 0's dust. I'll move the call inside that branch.

The tests should change the existing drag assertion to the real total. A new case should set popup to null, set cleaningOrder to "1", and set CleanParticle to a real entry followed by null. It then drags the items through to onCompleteDragItem and checks that only CleanObjects/1 is active. After that it begins cleaning object 1, moves the mouse, and calls onDrag repeatedly. It should assert that no exception appears, that sprayWater/0 fades to zero alpha, and that onCompleteCleaning fires. This pins down the popup guard, the rub sizing and the particle guards together.